Several scripts carry casts that do nothing, and they clutter the code and trip up readers and analyzers. In the save/load screen, the timestamp sort key casts a literal to long even though that literal is already a long. Tidy these up without changing results, especially the save ordering.

In the save/load UI, the loop over save headers packs each header's timestamp into a single long, `total`, by scaling year, month, day and so on. The year term multiplies `getSaveYear()` by `(long)(10000000000)`. That cast is redundant. In C#, an integer literal too large for int already takes the type long, and 10000000000 is above int's range. So `getSaveYear()` is probably promoted and multiplied in 64-bit arithmetic either way, and dropping the cast cannot reintroduce the overflow the comment warns about. I'll reword the comment to say the factor is a long literal, so nobody "fixes" it by shrinking the constant to an int. The month and later factors fit in int, so I leave them alone.

This is the same cleanup I'm doing elsewhere: the generic `Instantiate` and `GetComponent<Camera>` already return the right type, so the `as GameObject`, `(GameObject)` and `as Camera` casts go too. A test should pin down the sort key, for example that 2023-04-05 06:07:08 still yields 20230405060708, and that save slots still come out in the same order.